The setup dialog builds a malformed connection string, "address::9760", when the TCP port box is empty and no port is known. It should fall back to "address:9760". The tests also leave gaps. They do not check that changing only the network address keeps the hub's port in the saved connection string. They do not check that the temperature compensation dialog shows a coefficient the focuser already holds.

In the setup controller, CreateCandidateConnectionString joins the address and port as "{address}:{port}". When no original port is known and view.TcpPort.Text is empty, the fallback is ":9760". That fallback already starts with a colon, so the join yields a double colon. The fix is to make the fallback plain "9760", which leaves the join as the single place that adds the separator. Trimming a leading colon at join time would hide the mistake instead of fixing it. In the candidate connection string test, after the "127.0.0.6:4321" case, I clear TcpPort and expect "127.0.0.6:9760". This pins both the default port and the single colon.

While I'm here I'm closing two nearby gaps. After the dialog reaches SetupDialogDisconnectedValidState with the hub endpoint, I switch the address to 127.0.0.2 and call HandleConnectionStringChanged again. The saved connection string should become "127.0.0.2:" plus hub.Port, so an address-only edit keeps the known port. For temperature compensation, I set coefficient C on the focuser to 12000 before the controller is built, then assert that CoefficientC shows 12000. That proves the form loads current values from the device rather than defaults. The existing behind-the-dialog change to A and the edit of B stay as they are.